Comparing two geo area models for equality crashes when one has a boundary point list or child area list and the other has none. Such a comparison should just return false rather than throw, so that collections, lookups and tests treating these models as values keep working.

The Equals method checks each list property in three steps. First it checks reference equality. If that fails, it requires this side's list to be non-null. Then it calls SequenceEqual on this side's list, passing the input's list. For BoundaryPoints and ChildGeoAreas, nothing guards the input side. When this object has a list and the input's is null, SequenceEqual receives a null and throws ArgumentNullException instead of returning false. The reverse case is already fine: a null on this side short-circuits to false.

The smallest fix is to also require input's list to be non-null before calling SequenceEqual. I am choosing that over rewriting the comparison with a helper, because the other clauses in this method share the same shape. The property compared between these two should probably be checked for the same pattern. A test should compare a model that has each list against one with that list null, in both orders, and expect false with no exception. It should also confirm that two null lists, and two equal lists, still compare equal.